HighlightingToolBar and the other visual-style controls (text box, month calendar, range slider, button) still track their ambient VisualStyle through the shared AmbientPropertyMonitor in C1.Util.Win. They should all use the library's own ambient-property tracking instead, so there is one consistent mechanism. Designer behaviour must not change: inheriting a parent's style, resetting, and deciding whether VisualStyle gets serialized should all work as before.

Today the toolbar constructor creates a C1.Util.Win.AmbientPropertyMonitor for "VisualStyle". ResetVisualStyle returns early when IsValueAmbient is true. Otherwise it sets VisualStyle to Custom and then calls ResetValue so the ambient value can take over. ShouldSerializeVisualStyle returns false for an ambient value and otherwise serializes when VisualStyle is not Custom. I want to keep that logic as it is and only swap the helper. Its equivalents are CanApply for the ambient check and Refresh for the reset. I still need to confirm that CanApply really means "the value currently comes from the ambient source", and that Refresh re-reads the parent value the way ResetValue did. If either differs, reset and serialization change silently. The Custom-before-Refresh order matters and stays.

I could keep the old monitor behind a thin adapter. That would leave two mechanisms living side by side, so I'd rather convert every control at once. That includes the VisualStyleBaseStyle reset and serialize methods in the text box, range slider and button.

A designer test should cover three cases. A toolbar under a parent with a set VisualStyle does not serialize. Resetting a local value falls back to the ambient one. A standalone toolbar serializes exactly when its style is not Custom.